The approved-text viewer is laid out by hand in code, so it cannot be opened in the Windows Forms designer. It also skips the per-user control and menu permissions that other screens apply. It should be designer-editable and should respect the current user's permissions when it opens.

Right now frmApprovedTextMNG declares Inherits Form itself. Its constructor creates a docked WebBrowser named wb1, sets RightToLeft, and sizes the window to 800 by 600. No Load handler exists, so nothing consults g_UserCurr. The sibling forms frmFav and frmFavSelect are built the same hand-coded way and are getting the same treatment.

I'm dropping the base class, field and constructor from this file. The layout will probably move into a designer partial, which then has to declare Inherits Form, wb1, the right-to-left setting and the size. Otherwise showLawText loses its browser. I'm adding a Load handler that calls setTrustyFormCTLs and setTrustyFormMenues with Me and Me.Name. The permission lookup keys on Me.Name, so the designer must set the form's Name. An empty name would probably match no rules. A test should check two things: the form opens with the user's restrictions applied, and showLawText still renders the law text.